The updater no longer works with the current Caliburn.Micro event aggregator. The shell view model's message handlers and the publishers that call Publish don't fit its async API. The shell still needs to switch views when an update check finishes or an error or status message arrives.

The shell view model has synchronous Handle methods for UpdateCheckCompleteMessage and UpdateMessage. Each one picks a child view through SetView. The completion handler compares CurrentVersion against the parsed LatestAvailableVersionString, then either reports the result or starts a DownloadViewModel. Newer Caliburn.Micro dispatches through an async handler contract and expects publishers to say which thread to use. I will turn both methods into HandleAsync, taking the message plus a CancellationToken and returning Task. That needs System.Threading and System.Threading.Tasks imported. I will keep the bodies as they are. The handlers do no awaiting, so the compiler will probably warn about async methods that lack await. Returning Task.CompletedTask would avoid that, but I prefer to keep the bodies unchanged.

Everything else follows from that. The update-check and download view models must switch from Publish to PublishOnUIThreadAsync. SetView touches UI state, so the handlers need to run on the UI thread. Those calls go unawaited, so any failure inside a handler may not reach the publisher. The interface declarations on the class probably need to become the async handler form, and that still needs checking. A test should publish each message and confirm the shell shows the matching view. One case is the up-to-date path. A second is a newer version, which should lead to the download view. A third is an error message, which should show the message view.